After an open attempt on CsSerialPort fails, for example because the baud text is "fast", the same instance refuses every later open, even one with valid settings. A failed open should leave the object as if it had never been opened, so it can be retried.

OpenSerialPort refuses to open twice: it returns false whenever SPserialPort is not null. The comment there says CloseSerialPort is what clears the field. When something inside the try throws, such as a baud string that does not parse, the catch only logs the message and returns false. If the field was already assigned before the throw, it probably stays set. The instance then looks permanently open and rejects every retry. I will set SPserialPort to null in the catch, so the guard stays as it is and a failed open resets the state. I will also update the comment to say that a failed open clears the field too. I still need to check whether the port object can already hold an open handle at the point of the throw, which would need closing rather than just dropping.

The old test opened /dev/null with "fast" and only checked for false, so it could never show the stuck state. A test needs a real device that can open afterwards, so I'll use a PseudoTerminalPair. The test should pin down this sequence on one instance. An open with "fast" fails. CloseSerialPort then returns false, which shows there is nothing left to close. An open of the same path at "115200" succeeds. Closing after that returns true.